When a story's ending unlocks a boxer, such as Axel after An Underdog Story, a new Career game should list that boxer among the recruitment candidates. This should happen after the title has announced that Axel is now recruitable in Career mode. The candidate should show the boxer's own description, and hiring him should make him an owned boxer. His story-mode look and his description should carry over. Opening the Office and its boxer list with him should raise no errors. This is the reward story mode promises, so it has to work end to end.

The unlock is stored as a PlayerPrefs key like UNLOCK_AXEL, and the title shows a prompt announcing the new recruit. The story scenario enum is being reordered so that its order follows save slots and unlock keys. An Underdog Story now comes after The Pride of Harlem, so index 1 is the playable story. That means anything mapping scenarios to unlock keys probably needs a look. What I need is for the unlocked boxer to reach Career recruitment as a real candidate, not just as a flag. The boxer must carry his story-customized head and his written description.

The candidate carousel has eight generated candidates, and I want unlocked boxers to follow those. A single press of Left from the first candidate then wraps to the last entry, Axel. I prefer that over replacing a generated candidate, because it keeps the normal pool intact. The description has to come from the boxer's data, "A scrappy fighter from the docks who never stays down.", rather than from the archetype text that generated candidates use. Hiring him has to keep that description on the Boxer object. It also has to keep head.isStoryModeCustomized, so the Office and the boxer list render him with his own look.

The test should set UNLOCK_AXEL as the story ending would and close the unlock prompt on the title. It should then start a new career, dismiss the recruitment tutorial, and press Left once. It must check the current boxer's name and the description text field, then hire him. After that it checks that the Office scene loaded, that exactly one boxer is owned with the customization flag and the description, and that opening the boxer list logs no errors.